Tidy up a couple of spots in the MergeWithCodeReviewTrigger command-output handling. A throwaway temporary and redundant parentheses make simple string handling harder to read than it needs to be. The cleanup matters for readability, and behaviour must stay exactly the same.

In the else branch that trims the command result, the code copies the last character of cmdresult into a local, charstr. It then compares that local to "\n" and, on a match, drops the final character. The local is used once and adds nothing, so I fold the Substring(cmdresult.Length - 1) call straight into the if condition. Evaluation order and the comparison stay identical. One edge case: if cmdresult can be empty at that point, Substring(-1) throws. That is true before and after, and what guards it, if anything, still needs a look in the surrounding branch. I'm not changing it here.

In the loop that lowercases resultlist, the assignment wraps the cast-and-ToLower expression in an extra pair of parentheses. I drop the outer pair, keeping the cast grouping so ToLower applies to the string. Neither edit changes behaviour. A test only needs to confirm that a result ending in "\n" loses exactly one trailing newline and that list entries come back lowercased.